The streaming self-test is the only one that can drive MainForm through its private fields and message pump. The session rules and the host's desktop input and frame handling need similar self-tests. Those tests should reuse the same field access, assertion and pump-waiting helpers rather than carry duplicate copies that could drift apart.

StreamingSelfTest holds a small toolkit as private static members. The Fields binding flags cover non-public instance fields. Set and Get read and write a named private field by reflection, and throw NullReferenceException when a field has been renamed. Require throws InvalidOperationException with a reason. PumpUntil keeps timers, BeginInvoke callbacks and queued UI work running until a condition holds, and throws TimeoutException after the given milliseconds. The new consent and desktop self-tests need exactly these. They must set MainForm's client, session, role and controlAllowed, read the relay's private queue, and wait for sent messages.

Rather than copy the helpers or move them into a new shared class, I am raising them from private to internal. The new tests can then pull them in with a using static directive on StreamingSelfTest. Their bodies stay as they are, so the streaming test behaves the same. Internal keeps them inside the assembly, which matters because they reach into private state. The new tests themselves exercise the helpers, including the reflective call to ProcessIncoming through Fields.